The grid's renderer leaks GDI objects during painting. Every time a group header line, the group box area or a summary row is drawn, new pens, brushes and string formats are created and never released. Paint runs often, so on long-lived screens or large grouped views these handles pile up until the finalizer catches up. That shows up as growing GDI handle counts and, in bad cases, drawing failures. The painting methods should release every drawing object they create as soon as they are done with it, and what appears on screen should not change.

Several paint routines in this renderer allocate GDI+ objects inline and let them go out of scope without disposing them. In the group header routine, the brush for the caption text is already inside a using block. The underline, though, is drawn with a Pen constructed directly in the DrawLine argument list, 2 pixels wide in the blue-grey color. PaintGroupBox fills the background with a fresh SolidBrush made from groupboxBackColor. When no groups are available, it also builds a StringFormat and another SolidBrush for the prompt text, and disposes neither. The summary painting method creates one StringFormat with NoWrap and then a new SolidBrush on every pass through the summarizers loop.

Pen, SolidBrush and StringFormat each wrap native GDI+ handles. Without Dispose they are freed only when the finalizer runs. Paint methods run constantly, so these allocations build up faster than collection reclaims them. That is the leak to fix.

The simplest fix that keeps behavior identical is to wrap each allocation in a using block scoped to its draw call. I considered caching pens and brushes as renderer fields. The existing code already uses using for the header text brush, though, and groupboxBackColor could change between paints, which would force cache invalidation logic. I also considered the stock Brushes and Pens. Those don't fit because the colors are custom ARGB values and the line width is 2. Scoped using blocks match the style already in the file and add no state.

In the summary loop I could hoist the brush out of the loop and share one instance. I'll keep a per-iteration brush in a using block to keep the change mechanical, while the StringFormat wraps the whole loop because it is shared. An early exit or an exception thrown from GetText on a summarizer still disposes the format and the current brush. The object initializer for the group box StringFormat works directly inside the using header. The RightToLeft flag is still OR'd in before drawing, so text direction stays the same. The reassignment of font to treeListView.Font inside the loop stays as it is. It is odd, but changing it is out of scope.

No other files should need changes, since the method signatures stay the same. A useful test paints each of these routines many times into a bitmap-backed Graphics and checks that the process GDI handle count stays flat. It should also compare the rendered pixels before and after to confirm the output is unchanged, covering both values of groupsAvailable and rightToLeft and a summary with several summarizers.